The eDataType enum carries several names for the same data types. Plain BCD, SIGNED_DECIMAL, UNSIGNED_DECIMAL, UBIN16W, BIN16I, UBIN32D, BIN32L, DOUBLE_WORD_BCD and FLOATING_POINT sit beside the E_DT_ prefixed members, such as E_DT_BIT, that the code already uses. This makes switch statements over the enum hard to read. It also makes it easy to test for one spelling while another path sets a different one. We want every serializer, dialog handler and converter to refer to these types by a single, consistent name. Compiled output and behaviour must stay exactly the same.

In this file, three pairs of routines touch the word-write data type: the write-command, arithmetic-command and logical-command action data ranges. In each pair, one routine switches on eDataType to set bits in a struct byte, m_byActionModeOrDataType or m_byActionMode_DataType_WriteData. For BCD it sets bits 0 and 1. The matching routine reads back a WORDDATATRANSFER code, and for WORDDATATRANSFER.BCD it assigns eDataType.BCD to l_pWordWriteCommandCDC.DataType. So BCD is written in one place and read in the other. Both places must agree on the member they name, or a loaded command will stop matching the save-side case.

The cause is that the enum has two naming styles. Some code uses E_DT_BIT. Other code uses the older BCD, SIGNED_DECIMAL and similar names. I plan to move everything to the E_DT_ names. For this file that means eDataType.E_DT_BCD4, which fits the 16-bit width the rest of the routine treats BCD as. Elsewhere, DOUBLE_WORD_BCD becomes E_DT_BCD8. The signed and unsigned 16/32-bit names become E_DT_BIN16_PLUSMINUS, E_DT_BIN16_PLUS, E_DT_BIN32_PLUSMINUS and E_DT_BIN32_PLUS. FLOATING_POINT becomes E_DT_FLOAT32.

I could keep the old names as aliases with the same underlying value. That would let this file stay untouched, but it keeps the split the task is about, and a later switch could still grow two case labels for one value, which the compiler rejects only when both appear. A direct rename across every user is cleaner. Hexadecimal and DoubleWord stay as they are in this file. This rename only covers the members listed.

The byte layout must not change. The bit positions for BCD stay 0 and 1 in all three routines, and l_iMulBet and l_iMulDiv stay 1 in the write-command pair. Other files handle BCD with different bit patterns: bits 1 and 3 in one, bit 0 alone in another, and codes 0x01, 0x02 and 3 in readers. They keep those patterns and only swap the enum name. The NV4 converter casts the enum to int in its case labels, so the new member should probably keep the old numeric value. I still need to check whether anything persists eDataType as a number or a string, such as project XML. If it does, a name change could break old files, and a value change certainly would.

The remaining references to the old names across the solution must all move together, or the build breaks. That includes the meter, email, numerical-display and combo-box handlers. A test should cover all three command kinds. For each, it should save a BCD word-write command, check that the data-type byte has bits 0 and 1 set, reload it, and assert that DataType comes back as E_DT_BCD4. The same kind of round trip for the display and meter data types would pin down that nothing shifted.